The NSF merge application does not build. The NSFMerge form is split across several partial class files, and many of its fields, controls, delegates and handler fields are declared in more than one of them. Several files also import namespaces or use types that no longer belong to the project. Each member should be declared exactly once, with its present type and starting value. References to stale namespaces should go. Once the form compiles, it should open and run a join or merge as before.

This part of NSFMerge holds the method that runs the join or merge on the UI thread, one source file at a time. Above it sits a full block of field declarations: the list view, radio buttons, tree view, progress bars and labels, plus reader and scan parameters, path strings, the static counters and writers, the writer object, the logger, the file and duplicate lists, the static Notes session and databases, and two ProgrssChange handler fields. The other partial files declare many of the same names. For example, pbrTotalStatus, lblCurrNSFStatus, lblTotalStatus, m_objIReader, m_objGetParams, obj_param, strmwrFile and m_ArrDuplicateList sit in the second file, and m_strDstNSFPath, m_IsError, m_strProblemfiles and m_fileindex sit in the third. The compiler rejects the type for these duplicate definitions, so I drop this file's whole block and its unused SystemWrapper and TORTEZA.ReaderBase imports.

Deleting a copy is only safe if the surviving declaration keeps the type and the starting value. The third file still initialises m_strProblemfiles to "" and m_fileindex to 0. It also changes m_ObjNsfWriter from NsfWriter to MergeNSFWriter, which matches the type used here. I remove m_strDupCSV here and also from the second file, and I remove the two handler fields and the ProgrssChange delegate from the other files. So I still need to check that each of these has exactly one declaration left somewhere, and that m_strDupCSV still starts as "" and not null. m_ArrDuplicateList and m_objMergeNSFClass were never assigned in any declaration, so I create both in the constructor right after InitializeComponent. The reader event handlers the form wires up also need stub bodies, and the remaining stale usings in the other files go.

A test should pin down that the project builds. It should also check that constructing the form leaves the duplicate list and merge class non-null. Finally, a join and a merge should still update both progress bars and write the duplicate CSV.